Three file-picking methods in this UI service (SelectLocalFile, SelectTargetLocalFiles and SelectLocalFiles) each repeat the same scaffolding: creating the task, marshalling onto the UI dispatcher, showing a WinForms OpenFileDialog, mapping a cancel to null, and logging exceptions and returning null. Only the dialog settings and whether one or many file names come back actually differ. The repetition makes fixes easy to apply to one copy and miss in the others. The copies should be consolidated so each method states only its dialog options and its result, with callers seeing identical behaviour.

Right now each of the three methods calls TaskCreator.Run with a callback that calls DispatcherService.DispatcherInvoke. Inside that, it builds an OpenFileDialog in a try block and calls ShowDialog. If the result is not DialogResult.OK it completes the TaskCompletionSource with null, otherwise with FileName or FileNames. The catch block calls Error(ex) and completes with null. SelectLocalFile is single-select with a caller-supplied title and filter. SelectTargetLocalFiles is multi-select with DereferenceLinks and no title. SelectLocalFiles is multi-select with a hard-coded Revit family filter and a hard-coded title. Apart from those settings and which property is read back, the three bodies are identical.

I plan to pull the shared part into one private generic helper. It takes two things: a factory that builds the configured dialog, and a selector that pulls the result out of a dialog the user confirmed. The factory is a Func rather than an already-built dialog, so construction still happens inside DispatcherInvoke and inside the try. That keeps dialog creation on the UI thread, and it means any exception thrown by an object-initializer setter, such as a malformed Filter string, is still logged and turned into a null result instead of escaping. If I passed a finished instance, I would move construction out to whatever thread the caller is on and outside the catch, which would quietly change behaviour.

The selector keeps the string versus string[] difference out of the shared code. I constrain T to class, so the cancel branch can still produce null for either result type without falling back to default(T) semantics that would read oddly for value types. Type inference from the lambdas should resolve T from FileName or FileNames, so the public signatures Task<string> and Task<string[]> stay as they are.

For edge cases, cancel still yields null, and an exception during creation or ShowDialog still goes through Error and yields null. I also need the ternary to type-check: null against a T constrained to class should be fine. The dialog is not disposed today, and it still won't be. I'm leaving that alone rather than mixing a behaviour change into a pure consolidation.

Nothing outside these methods needs to change, because the public API is untouched. I should still look at whether other methods in this service, such as folder pickers or save dialogs, follow the same pattern and could use a similar helper later. That is separate work, though, since they use different dialog types.

Testing WinForms dialogs directly is awkward. If there is a seam around DispatcherService or the dialog factory, I want tests that pin down four things: cancel resolves to null, an exception during creation or display resolves to null and reaches Error, a confirmed single selection returns FileName, and a confirmed multi-selection returns FileNames. Failing that, a manual check of all three entry points should confirm the titles, filters and multiselect settings come through unchanged.